The command class in this file keeps its own copies of logic that already lives in the takeoff-list and file command code. It has its own dialog-owner lookup, its own way of copying an entity under a parent and naming and numbering it, and its own recursive walk to select everything under the root. Any fix to one copy can be missed in the other. The duplicates should go, so that this class uses the same behaviour as the others, with nothing the user sees changing.

Today the Owner property works out the dialog window from mInstance.TakeoffForm by itself, and the static Owner helper in the file commands does exactly the same. The duplicate loop builds each copy with processor.CopyOf. When the copy is not an ITakeoffObject, it gives it a name from TakeoffListCommands.UniqueName and a WBS from NextWBS. That repeats, almost word for word, the copy step inside TakeoffListCommands' own duplicate routine. Select-all uses a private AddDescendants that collects every entity under the root but leaves the root out. TakeoffListCommands already has WithDescendants, which collects the entity itself and then walks its children, but it is private.

My plan is to make Owner and WithDescendants internal. I will pull the copy-and-rename step out into one internal CopyInto helper in TakeoffListCommands. Both duplicate paths will call it, and select-all will call WithDescendants, so AddDescendants can be deleted. For select-all I call WithDescendants on the root and then remove the root from the list, so the selection keeps the same set of entities. I prefer this to adding a second "children only" walker next to WithDescendants. The order should stay the same too, because WithDescendants adds each entity before its children, as AddDescendants did.

Tests should check three things. Duplicating a group or item still gives it a unique name and the next WBS. Duplicating an ITakeoffObject keeps its name. Select-all never includes the root entity.